Weight conversions involving the unit right after pounds in ConversionWeights, which is probably stone, come out wrong by a factor of ten. For example, one stone does not come back as about 6,350 grams. Callers get results that are off by an order of magnitude, so this one unit's conversions need to be accurate.

The conversion keeps an array called multi with one entry per ConversionWeights member, in declaration order. Each entry is how many of that unit make one gram. A value is divided by the source factor to get grams, then multiplied by the target factor. Index 13 comes after ounces (0.03527394) and pounds (0.002204621) and before what looks like short tons. It holds 0.001574729. One stone is about 6350.29 g, so stones per gram should be about 0.0001574729. The stored value is ten times too big, and every conversion into or out of that unit is off by a factor of ten. The neighbouring factors look consistent with their units, so the fix is just that one literal. The formula and the array layout stay as they are.

Converting this unit to itself hides the error, because the factor cancels. A test should therefore cross units. It should check that 1 of this unit gives about 6350.29 grams, and that 14 pounds gives about 1. It should use a tolerance, since the factors are rounded. I should also confirm the enum order really puts stone at index 13.